Several test classes (store, daily bonus, navigation, slot components, startup and probably more) each carry their own private copy of the same "no errors were logged" assertion, which checks that nothing in Debug.Messages starts with "[Error] ". These copies could drift apart. The check should live in one shared place that every test class uses, so the meaning of "this test logged no errors" is defined once and stays the same across the suite, with no change in what the tests assert.

Right now StoreTests, DailyBonusTests, NavigationTests, StartupTests and SlotComponentTests each define a private static NoErrors. Some are block-bodied and SlotComponentTests uses an expression body, but all of them assert that Debug.Messages contains no entry starting with "[Error] ". Each test then ends by calling its local copy. Nothing about behavior is wrong. The problem is duplication: if the error prefix or the way messages are collected ever changes, every class has to be edited, and missing one would make that class silently check the wrong thing.

TestWorld is already the shared helper that these classes lean on, with User, Logged, Restart and StartLobby. A static NoErrors on TestWorld fits there better than in a base class. StartupTests implements IDisposable, and the other classes are plain classes, so giving them a common base would be more intrusive than a static helper. I'll move the assertion into TestWorld unchanged, with the same "[Error] " prefix and the same Assert.DoesNotContain over Debug.Messages. Then I'll delete each private copy and change every call site to TestWorld.NoErrors.

The remaining work is sweeping every test file that still defines its own NoErrors, because further classes probably have one too. Once the local definitions are gone, any call I miss becomes a compile error, which is convenient. TestWorld's file may need the xunit using for Assert. No new test is required, since the existing tests exercise the helper at every call site. The one thing to confirm is that they still pass with identical semantics.